In our test base class, components created by the spawn helper have every serialized object reference unset, because no scene wires them. Their Awake then runs with those fields null and throws or misbehaves, so each test has to set up its dependencies by hand. Tests should be able to get a component whose serialized object fields are already filled, as the scene would fill them, before its Awake runs.

The base class spawns a component with `new GameObject(name ?? typeof(T).Name).AddComponent<T>()`. AddComponent runs Awake at once, so anything the component reads from its serialized fields in Awake is still null. Filling the fields after spawning is too late. To fill them first, I create the object inactive, add the component, fill its fields, then activate the object so Awake runs with them set. The old spawn helper stays as it is for tests that want unwired components.

Filling the fields is a reflection walk. It starts at the concrete type and climbs through base types until it reaches MonoBehaviour, using DeclaredOnly so each inherited public or protected field is visited once. It only touches fields that are public or marked SerializeField and that hold no live UnityEngine.Object. The `as UnityEngine.Object` check uses Unity's overloaded truthiness, so destroyed references also count as empty. A GameObject field or a concrete Component field gets a child object named after the field, parented under the component. If that type is already present, such as Transform, it is reused instead of added. Other UnityEngine.Object types with a parameterless constructor are created with Activator. Abstract types, interfaces, and anything else are left null on purpose. Tests should check that the fields are filled before Awake, that already-assigned fields are kept, and that inherited private fields get filled.